The numeric input control's key filter is hard to read and review. It tests key codes against character literals such as '`', 'i', '%', '(', 'm' and 'n', and against bare numbers like 189 and 190, so nobody can tell which keys are accepted. Make the filter's intent obvious while keeping exactly the same set of accepted keys.

The filter reads the key code into charCode and checks it against literals whose values happen to match virtual-key codes. The range '`' to 'i' is 0x60 to 0x69, which is NumPad0 to NumPad9. The range '%' to '(' is 0x25 to 0x28, which is Left, Up, Right and Down. The values 189 and 'm' are OemMinus and Subtract, and 'n' and 190 are Decimal and OemPeriod. The Japanese comments explain the intent, but the literals look like typed letters, which invites someone to "fix" them wrongly.

I will express each bound with the matching Keys member, cast to char so the comparisons keep their current type. I'm not changing the structure or the Shift handling, because this is only about naming. The ranges stay contiguous in the enum, so Left through Down still covers Up and Right.

This is part of a wider cleanup that swaps magic values elsewhere for named constants. A test should feed each previously accepted key code (digits, numpad digits, arrows, both minus keys, both period keys) and a few rejected ones, with and without Shift, and confirm the results match the current ones.